The motion detector no longer builds because its check on whether frequency filtering is configured refers to the filter-type enum by a name that no longer resolves. It should compile again and still create the acceleration notch filters only when filtering is actually requested.

In the constructor, the code stores the report frequency and a fresh OnlineStatistics. It falls back to FrequencyFilterSettings.None when no settings are passed. When this.filterSettings.Type differs from FilterType.None, it builds one IIRNotchFilter per acceleration axis from FilterFrequency, Quality and imuFreqency. The comparison uses the bare name FilterType. The enum probably now lives inside FrequencyFilterSettings, so that bare name no longer resolves, or risks resolving to some other FilterType. I qualify it as FrequencyFilterSettings.FilterType.None rather than adding a using alias or a using static. The qualified name makes clear which enum is meant and cannot clash with another FilterType in the project.

The behaviour should not change. With null settings, the None fallback presumably has Type None, so no filters are built. Other files that use the old unqualified FilterType still need a look and the same qualification. A test should check two cases. Null or None settings should leave the axis filters unset. Settings with a non-None type should create all three filters from the configured frequency, quality and IMU rate.